The database provider code that loads and checks in documents relies on short, unqualified names such as Convert, UserInformation, DocumentVersion and DocumentType. Names that are now visible in the same namespace make these references ambiguous or bind them to the wrong type, so the project no longer builds cleanly. Every reference should point unambiguously at the intended framework and GartaNia.Fundamentals types. Loading, sorting and check-in must behave exactly as before, including which user display names are filled in and how bad id lists fail.

The document provider sits in Namespace Model.Providers.Database and uses several short names. CheckInRetry takes a parameter typed plainly as DocumentVersion. The id-ordering loop and the Finally block that reads @DocumentCountFromStartRow both call Convert.ToInt32. Every fill routine resolves creator, editor, publisher and properties-editor names through UserInformation.LoadById, and the one near line 334 resolves the deleter that way too. The mail-list check compares .Type against DocumentType.Template. All of these rely on the compiler finding one match through the enclosing namespaces and imports.

That stops working once other names with the same short identifiers become reachable from this namespace. Inside Model.Providers.Database, a name like Convert or UserInformation is probably being picked up from a closer scope than System or GartaNia.Fundamentals.Model.Users. The sibling files show the same pattern: the search provider's SearchResult, Document, Users.UserInformation and Setting.Setting are all being written out in full. I read this as a name-resolution problem, not a logic problem. None of the calls should change what they do.

I could add or reorder Imports, or use an import alias. But an alias only moves the ambiguity into a new local name, and reordering imports depends on how VB ranks namespace members against imported members, which is easy to break again. Writing each reference in full, with System.Convert, GartaNia.Fundamentals.Model.Users.UserInformation and GartaNia.Fundamentals.Model.DocumentVersion, is verbose. It is also local, obvious to the next reader, and matches what the other provider files are doing. For the template check, Enums.DocumentType is enough to pick the intended enum without spelling out the whole root.

The behavior has to stay the same. Convert.ToInt32 on the split id string still throws on a non-numeric entry, including the empty entry after a trailing comma, and the comment there stays true. The output-parameter read still happens in Finally, after the reader is closed, and still needs the command set by the call that opened the reader. DeletedBy still gets the full UserInformation object, called with an empty name, while the other user fields take .DisplayName. The version's CreatedBy keeps the object too. The extra parent-document load for mail-list-folder rows stays one database hit per matching row.

Some references remain short: CType(dr.Type, DocumentType), NodeType, LinkType, ActionType. I need to confirm that each still binds to the same type after the new names arrive, and that the fill routine near line 492 really converts to the same DocumentType enum that the mail-list check now names through Enums. The other provider files, including the file-loading one whose FileLoadById helper is being removed, need the same treatment. Any further unqualified use of these names elsewhere under Model.Providers.Database probably needs a look as well.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should load a document by id and assert that CreatedBy_DisplayName, LastEditedBy_DisplayName, PublishedBy_DisplayName and Properties_LastEditedBy_DisplayName hold the expected user display names. It should also check that DeletedBy is populated. A sorting test should confirm that a comma-separated id list comes back in the given order, and that a trailing comma still raises the same exception. A paging call should still report the right DocumentCountFromStartRow. A check-in through CheckInRetry should accept the same DocumentVersion instances callers pass today.